Logging is split between two front ends that do not agree. After `Logger.Initialization` with database logging, application writes go to one database and the tele loggers go to another, so a session cannot be read in one place. Code that starts logging through the newer entry point and code that still calls `Initialization` and the task-based writes should end up in the same log database or log folder, chosen by the configured log path. Also, `ShowError` shows only the label, so the user never sees the actual error text. The message should be available in the dialog's details.

Today `Initialization` stores the settings and picks a backend. For Database it calls `InternalDataBase2.Initialization(name)` and creates `DatabaseLogger2`. The comment notes that database tele loggers write through `InternalDataBase.Instance`, which is a separate store. `GetTeleLogger` switches on `logType` in this class. `ShowError` logs the message and then calls `MessageCheckBox.ShowError` with the label and `Application.ProductName`, but not the message. The newer API (Init and `Write(LogLevel, msg)`) probably opens the database from the log path and a session id, so the two generations write to different places.

I want one backend per process. I'll make `Logger` partial. The shared state (`il`, `logSettings`, the target) will live with the other generation, and `GetTeleLogger` will move there. `Initialization` will then map `LoggingType` onto the same `LogTarget` and open `InternalDataBase2` with `LongSessionId` and `AppLogPath`, which is what Init uses. I'm not adding a second database path. To make that work, `ILogger` gets the task-based writes, and `DatabaseLogger2` implements them as "task:msg" rows, the same text `FileLogger` writes. `FileLogger` takes the new `ILogSettings` and passes only `AppLogPath` to `InternalFile`. `ShowError` will use `ErrorBox`, which takes the message as details, and it will still log first.

There are edge cases. Settings passed as `IComSettings` are cast to `ILogSettings`. A settings class that does not implement it will throw `InvalidCastException` at startup, so every caller's settings type needs checking. An unmatched `LoggingType` still leaves `il` null, as before. Tests should cover three things. After `Initialization(Database, ...)`, the task-based writes and a tele logger from `GetTeleLogger` should land in the same database file under `AppLogPath`. With File, lines should go under the same path. `ShowError` should write the error before showing the box and pass the message on as details.